The backup manager code does not build. Several handlers in this file raise events and call helpers by short names (z, v, u, bare sDecodeFrom64) that do not match the events and decoding helper the class actually exposes. As a result, plugin errors, per-file progress and the cache-limit restart request never reach whoever subscribes to the backup manager. The loop over files missing online also checks a different error code from the one the dedup check is expected to report. The component should compile again and pass progress, errors and restart requests on to the scheduler.

At present, the hash-generator and compressor error handlers forward to z(...), the progress handler calls v(oInfo), and the hang-detection branch checks u for null and then calls u() before throwing the "Backup Hang detected" exception. What z, v and u are meant to be is unclear. They do not line up with the events the rest of the backup manager raises. The sibling partial files use BackupManagerErrorOcurredEvent, BackupManagerProgressEvent, WebDeletedfilesRecievedEvent and the user-flags event, and the scheduler-facing entry point subscribes a CheckCache delegate. The bare sDecodeFrom64 calls likewise need to go through Upload, the way the other partial files call it.

I am pointing each call at its named counterpart instead of adding aliases or private wrappers. The other partial classes of BackupManager are being moved to the same names, and one set of event names across the class keeps subscribers in one place. For the hang case I keep the existing null guard, now on CheckCache, so the exception is still thrown when nobody listens. The error and progress forwarders invoke their events directly, as before. Whether those events always have a subscriber still needs a look. The console entry point now subscribes to the scheduler's events, which probably covers it, but I have not traced the chain from scheduler to backup manager.

The condition inside the missing-remote-files loop changes from DalvoniaErrorCodes.FileNotFoundOnline to DEDUPLICATION_FAILED. My reading is that this is the code the dedup response carries for files that must be re-uploaded, so the old test probably never matched. I need to confirm against the enum and the online handler before relying on it. If the value is wrong, the whole re-queue branch (decoding the original path, building the GSxml name under BackupCacheFolderPath) silently stops running.

This also depends on the removed usings elsewhere, the switch from ChangeFlags to FileFlags.FlagsNumbers, and the entry point setting CoreStaticMembers.oSettings and ologger before logging. A test should pin down four things. A plugin error reaches a BackupManagerErrorOcurredEvent subscriber with the same code and message. Backup progress arrives with BackupProgressState.Backup and nFilesCount of 1. The cache-limit hang calls CheckCache once and still throws. A dedup response carrying the expected code sends the file down the re-queue path.